In the couplet list (opened with Btn_LWDJ), the items do not reliably show their name or request their picture from the server. The couplet items need to display the right title and load their image, including entries far down the list, and a test should confirm it.

The test clicks Btn_LWDJ and then goes straight to LW641. Nothing checks that items deeper in the list are populated. The list draws about 90 couplets and opens scrolled near the 88th, so a bug in filling or virtualising items could leave those entries blank while the first one still works. Each rendered item should put the couplet name into Text_Name and request its picture from /tangshi/pic/<id>_1.png. I'll have the test wait for LW64303 and assert that its name is "笠翁对韵·十五咸（三）".

Because the picture arrives asynchronously, I'll poll the fake server's Requests under Server.Gate using PlayerLoop.RunUntil with a timeout, and check that any request matches the expected path. I'm adding System.Linq for Any. The seeded data probably needs this couplet at around that position, and I still need to check that against the server fixtures. The rest of the flow stays as it is.